The bank cheque register duplicates the cheque details screen: its own financial-year loading, user-rights check and Pass/Cancel handling. This makes the two drift apart. It should behave like cheque details, with the same year, dates, rights and Pass/Cancel. It should only add the bank, branch, account and status choice. Each row's pass or cancel must use that row's own mode (sales, purchase, payment, receipt).

Today, in chequedetails, the dgv_CellContentClick handler checks the column and the user's right to modify transactions. It then passes or cancels the cheque using lblstatus.Text as the mode, since the menu opens the form in a single mode. The bank register has its own copy of that handler. The one real difference is that it reads the mode from each row's colmode cell, because its grid mixes all four modes. It also repeats the year and rights setup in its Load.

I want the bank register to inherit from chequedetails and keep only what differs. In chequedetails I make loadgrid Overridable. I also add a Protected Overridable RowMode(row) that returns lblstatus.Text, and the click handler uses it for both passcheque and cancelcheque. The subclass overrides RowMode to read colmode. Its loadgrid override exits early while no bank is chosen, because the inherited load calls loadgrid before any bank is picked. I prefer this to passing a mode parameter around because only the mode lookup differs. A test should confirm that a bank register row passes or cancels with its own mode, and that chequedetails still uses the menu's mode.